Deleting a segment (for example PID) in an HL7 connection's settings and pressing OK does not remove that segment or its sequence mapping from the database. The deleted segment and its mapping should disappear from the database, the same way they disappear from the screen.

The child entities in the HL7 chain are wired with LINQ to SQL Association attributes marked IsForeignKey. A connection segment points to its HL7Connection. A segment sequence mapping points to its HL7ConnectionSegment. A cross-reference points to its HL7SegmentSequenceMapping. When the client removes a segment from its parent's collection, the association setter clears the reference. Without DeleteOnNull, SubmitChanges then tries to null the foreign key or fails, rather than deleting the orphaned row. That is probably why the deleted segment and its mapping stay in the database. Setting DeleteOnNull = true on each of these three foreign-key associations makes removing the child from its parent delete the row. I prefer this to hunting down every removal site and calling DeleteOnSubmit by hand.

The foreign-key columns I can see are SequenceMappingID, an int, SegmentID and ConnectionID. DeleteOnNull needs non-nullable keys, and I still need to check the type of SegmentID and ConnectionID. ParentSegmentID is an int? but gets no such flag. The HL7 connection test should cover the full flow. It reopens the connection, clicks PID, presses Delete and confirms with Yes, then adds a segment and checks that PID stays out of the list. After OK, it checks that PID and its mapping are gone from the database.